The engine gives no way to list every registered entity. Callers can only read entities through a filter, so code such as tests or tools that need the full set must build a catch-all filter. The engine should expose all registered entities in the same array-holder form that filters use.

Today the engine keeps its entities in a private HashSet<Entity>, which is used when a new filter is created: each existing entity is passed to Filter.Refresh. The only public read path is GetEntities(Filter), which returns filter.Entities as an IArrayHolder<Entity>. A HashSet cannot be handed out as an IArrayHolder, so exposing all entities would mean copying on each call or adding a parallel structure. I will switch the field to SetArray<Entity>, which probably already serves as the backing type for filter entity lists and implements IArrayHolder. The field can then be returned directly from GetAllEntities. The filter-creation loop will iterate over _entities.Array.

I still need to check that the register and unregister paths compile against SetArray's add and remove API. I also need to confirm that iterating over Array while Refresh runs is fine. It should be, because Refresh only touches the filter. A test should register an entity, assert that GetAllEntities().Array holds just that entity, and after Unregister check that the collection is empty.